The string decoding helper that this class and the tree view control call has an unclear one-letter method name, `StringDecoder.a`. Every call site (argument names, the token separator used to split and join license lines, control names, a regex pattern) reads as noise, and the name says nothing about what the call returns. I want the helper exposed under a descriptive name, with every caller in the project using it, so the code can be read and maintained. What each call returns and how the callers behave must not change.

Right now every place that needs one of these stored strings calls `StringDecoder.a(...)`. In this class that covers the parameter name passed to the `ArgumentNullException` when `project` is null. It also covers the separator that `ExtractLicenseName`, `ExtractLicenseKey`, `ExtractLicensePath` and `GetLicenseName` use with `Regex.Split`, and the separator that `GetLicenseName` passes to `string.Join` when it rebuilds the line. The method works. Its name is the only problem: a reader has to find the helper to learn that it returns a usable string.

I'll rename the method to `Decode`. The name says what it returns, and the arguments stay exactly as they are, so the returned values are the same. I could wrap `a` in a new method and keep the old one, but then the project would have two names for one thing, and callers would drift back to the short one. A plain rename means the compiler catches any caller that still uses `a`. Callers elsewhere in the project need the same edit: the tree view control that builds its `m_Regex` and sets `Name`, including the call with an empty argument. Probably other files use the helper too, so I'll search the whole solution for `StringDecoder.a(` before I build. I'm changing only the method name, not the encoded arguments and not the token counts or indexes the parsing methods check (`tokens.Length >= 5`, indexes 1, 2 and 4).

A clean build is the first check. Beyond that, a test should confirm that behavior is unchanged. Passing a null project should still throw `ArgumentNullException` with the same parameter name and message. The license-line helpers should return the same fields for a given line as they did before the rename, and `GetLicenseName` should rebuild the same string.